When an order number contains parentheses, such as a copy number like "P100(1)", the email subject for a shared inspection PDF loses the order number and reads just "Pickup photos - ". The subject should keep the full order number, e.g. "Pickup photos - P100(1)", whether the PDF is shared from history or from review.

Right now the subject is built by splitting the PDF file name on every '('. For "Pickup(P100(1))" that gives three parts, and the second part is just "P100". That part has no ')', so strtype is never set and stays empty. The second block looks for a '(' in that same part, finds none after the split, and does nothing. The order number is lost. The plain case "Pickup(P100)" only works because the second part happens to be "P100)".

I will split only at the first '(' so the whole rest, "P100(1))", stays together. Then I remove the last ')' instead of the first, which strips only the outer closing paren and leaves "P100(1)". With that, the '(' removal block becomes wrong, because it would strip the copy number's own paren, so I drop it. A name with no ')' still ends up with an empty strtype, as before. The test should save an order named "P100(1)" and check that the file path and both ActionSend subjects come out as "Pickup photos - P100(1)".